The NX colour table read from ugcolor.cdf is wrong on machines whose regional settings use a comma as the decimal separator. The file stores the red, green and blue components as fractions written with a dot, but they are read with the user's culture. So on a German or French Windows, values such as 0.5 are misread or rejected, and the colour picker shows the wrong colours or fails. The colours should load the same way whatever the system locale is. A missing ugcolor.cdf should still just leave the table empty.

The loader builds the UGII path one level above the startup directory and reads ugcolor.cdf as GB2312. It splits each line on double spaces and skips lines with fewer than four fields. It then takes the first space-separated token of fields 1 to 3 and passes it to double.Parse with no format provider. That means the thread's current culture decides how "0.5" is read. Under a comma-decimal culture the dot is not the decimal separator, so the value is misread or Parse throws. The file format is fixed, so the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture to all three calls. That is better than changing the thread culture around the loop, which would leak into anything else running on that thread, and better than swapping dots for commas, which only works for one kind of locale. The other colour-table reader splits ugcolor.cdf the same way and has the same three parses, so it gets the same fix. Its comment about "current culture" also needs updating there.

While I'm here, I'll replace the early return on a missing file with an empty line array, so the method always runs to its end. The loop then simply adds nothing, and any code after the loop still runs. What follows the loop needs a look to confirm this is harmless. The getter still rebuilds whenever _NxToolColros is null or empty, so a missing file is still looked for again on the next access. I'll shorten that comment but keep the behaviour the same.

A test should set CurrentCulture to something like de-DE, feed a line with fractional components such as 0.5, and check that the parsed component is 0.5 and not a scaled or failed value. A second case should check that a missing ugcolor.cdf gives an empty table and no exception.